The daily-mission guide flag in TaskGameDataProxy is read and written through a PlayerPrefs key typed as a raw string literal in three places. Elsewhere the project's keys and magic values are being gathered into shared definitions. This one should join them, so one typo can't split the flag.

When the player is before GUIDE_STEP.PLAYER_COLLECT_FIVE_COIN, the method adds the guide daily task and sets the "PREFS_KEY_GUIDE_NEW_DAILY_MISSION" pref to 1. Otherwise it reads that pref with a default of 0. If the value is 0, it adds the guide task, finishes tasks[0] and sets the pref to 1. The key is a literal in all three calls. If one copy drifted, the read would always return the default, and the guide task would be re-added and finished again. Other places in the project, such as the guidePower pref, are moving to GameDefine constants, so I'll route these calls through GameDefine.PREFS_KEY_GUIDE_NEW_DAILY_MISSION too. A local const would only fix this one file, and the key may be needed elsewhere.

The constant's value has to equal the current literal exactly. Otherwise existing players' saved flag is lost, and they get the guide task a second time. I'll check that GameDefine defines it that way and grep for other uses of the literal. A test should confirm that a pref saved under the old string is still read as 1 and that the guide task isn't re-added.